Inserts can only write column values into the SQL text, so callers have to wrap strings in quotes and escape them by hand. Only binary, byte-array and XML data goes to the database as parameters. Callers need a way to send ordinary values such as text, integers, doubles and dates as real parameters on an insert, so that no quoting is needed.

Right now DbInsertInfo.AddColumnValue passes ColumnName, Value and Type into DbColumnValues.Add. The insert builder then decides from Type alone whether a column becomes a parameter. Only ByteArray, Binary and XmlData go that way, and every other value is pasted into the SQL as given, which is why callers like the cable manufacturer pane write "'" + OidKey + "'". I can't make Varchar or Integer mean "parameter" without breaking every existing caller that passes quoted text. So the choice has to live on each value. I'm adding an IsParameter flag to DbColumnValue, an Add overload on DbColumnValues that sets it, and an AddParameter method on DbInsertInfo. The existing three-argument Add leaves the flag false, so current callers behave as before.

The insert builder has to check column.IsParameter alongside the type test. The command layer needs a Double case, because the doc promises Double. The value passed must be plain, with no quotes, since it gets bound as @ColumnName. A test should insert a Varchar containing a quote through AddParameter and read it back unchanged. It should also confirm that AddColumnValue output is unchanged.